In BattleEndDataView, the comparison method used to sort the end-of-battle statistics is named just "Com", which says nothing about how it orders entries. Readers have to open its body to learn it sorts by value, highest first. The name should describe that ordering.

The private comparer `Com(BattleEndData a, BattleEndData b)` returns -1 when `a.value` is greater than `b.value`. So `List.Sort` puts the highest value first, as the inline comment says. `RevetOrderData` uses it to sort both `curLeftData` and `curRightData`. The behaviour is fine. The problem is the name, which hides that this is a descending sort on `value`. I'm renaming it to `CompareByValueDesc`, which states the key and the direction. That makes the inline comment partly redundant, but I'll keep it since it explains the -1 convention.

The method is private, so callers outside the class can't reach it. I still need to search for any other references to `Com` inside the class, and for anything that reaches it by reflection or through a delegate name. Ordering must stay exactly the same. A quick check would sort sample data with mixed values, including equal ones, and confirm the highest comes first and the result matches the old order.